The TNLabel control is written with newer C# shorthand and compressed one-line members, unlike the explicit backing-field style used elsewhere in it and across the project. Rewrite it in that explicit style so it builds and reads consistently, with behaviour unchanged.

TNLabel declares ColorMouseDown and IsLink as auto-properties with initializers, defaulting to Color.Red and true. That syntax needs C# 6. NormalForeColor in the same class already uses a private backing field, m_NormalForeColor. Related work in the project moves hand-built layouts, such as TagControlItem and FrmShareEmail, into designer-style partial classes. So the aim is probably code that a designer and an older compiler can both handle. One option is to assign the two defaults in the constructor. Instead I give each property its own field initialized inline, m_ColorMouseDown and m_IsLink. That copies the existing m_NormalForeColor pattern and keeps the defaults next to the fields. I also expand the NormalForeColor setter and the single-line if in OnMouseEnter into braced blocks. This is formatting only.

Behaviour must stay exactly the same. The defaults stay red and true. Setting NormalForeColor still updates ForeColor. OnMouseEnter still calls the base method first and sets the hand cursor only when IsLink is true. A test should check the two default values, the ForeColor sync, and the cursor with IsLink on and off. Other controls probably still use auto-property initializers and need the same rewrite.